Across the hidden-object levels, the objects picked for a round are made tappable by looking them up through their translated word. That display text depends on the language and can repeat between objects, so the wrong objects, or none, may become findable. Each chosen object should be enabled by a stable identity that does not depend on language.

Today StartGame disables every collider. Then the loop over numberOfObjects takes each randomNumber index into hiddenObjectsInThisGame_right. It logs that object's translatedWord and passes the same translatedWord to gameController.EnableCollider. The translatedWord is text meant for display. It probably changes with the language, and two different objects could translate to the same word. So keying the collider lookup on it is fragile. The HiddenObject already carries hiddenObjectName, which is a better key. I'll pass that instead. I'll keep translatedWord in the Debug.Log, because it is readable, and reword the comment.

I could change EnableCollider to take the GameObject or the index directly. That would mean changing the controller's signature and every caller, which is broader than I need. EnableCollider's matching still needs a look to confirm it compares against hiddenObjectName. The left and right copies share a name, so tapping either copy still counts. Names must stay unique across different objects. The same swap applies to the other level scripts. A test should check that, with a non-default language, exactly the chosen objects become clickable.